The static configurator's config-loading entry point takes a boolean called `force`, but the name doesn't say what it forces. In practice it only decides whether the cached Evdanor features are rebuilt from the freshly loaded configuration. Callers and the new configuration tests need that intent to be readable. The file's imports should also match what it actually uses now that config types are being reorganised.

Right now `LoadConfig(bool force = false)` reads the XML, wires the `CollectionChanged` handlers for users and workflows, and recomputes `EvdanorFeatures` through `GetEvdanorFeaturesFromConfig()` only when the cache is null or the flag is true. So the flag never forces the load itself. It only forces a refresh of the derived feature data, which probably carries target paths. I'll rename it to `updatePaths` so a call like `LoadConfig(true)` says what it does. I'm keeping the default, the position and the null-or-flag condition exactly as they are, so positional callers behave the same. Any caller that passes the argument by name as `force:` will stop compiling, so I still need to search for those.

While I'm in the file, I'll drop the interface namespace imports it no longer uses (Capture, Metadata, Split, Storage, Tasks). I'll add `Evdanor.Config.Interfaces`, since config types are moving between namespaces and the serializer helper is going to `Evdanor.Config.Helpers`. A test should load a config with the flag set and assert that `EvdanorFeatures` is populated. A later `LoadConfig()` with no argument should still return the saved data.